The email validation in the accounts payable entity view model accepts strings that only end in a valid-looking address, so input with junk before the address passes. The check should only accept values that are a well-formed email address from start to end.

Right now `_emailRegex` ends in `\Z` but nothing pins its start. If the check uses `IsMatch`, the regex engine can begin matching at any position, so a value like "foo bar,john@example.com" or one with a leading space passes: the local-part class cannot match a space or comma, but a match simply starts later in the string. The doc comment even states the pattern is anchored only at the end. The fix is to add `\A` at the front so the whole input must be the address. I prefer `\A` over `^` because `^` changes meaning under Multiline, and `\A` sits naturally beside the existing `\Z`.

`\Z` still allows one trailing newline, which I leave alone. I also update the summary comment. Tests should reject leading spaces and prefixed junk, still accept plain and mixed-case addresses, and check every caller that relies on this field.